The splash scene controller no longer builds against the reworked `Main` and `GameManager` layout, so the game cannot open on the splash screen. It still needs to register local notifications, show the version, and then move on to the Login scene as before.

Right now the controller imports `Main` with a `using` directive as if it were a namespace. It calls `LocalnotificationManager.RegisterNoti()` unqualified and reaches the scene enum as `Main.GameManager.Scene.Login`. `GameManager` is now a top-level MonoBehaviour with a nested `Scene` enum. `Main` probably holds the manager instances taken from the object tagged "Main". That breaks both forms: a class can't be imported with a plain `using`, and a nested type can't be reached through an instance member.

The fix is to drop the import and qualify the notification call as `Main.LocalnotificationManager`, assuming `RegisterNoti` lives on that instance. The transition should read `Main.GameManager.ChangeScene(GameManager.Scene.Login)`, which matches the new API helper. I prefer this to a `using static`, because explicit qualification keeps the instance and the type visibly distinct. Inside this class, the bare `GameManager` should resolve to the type, since the controller has no member by that name.

Other files that still carry `using Main;` probably need the same edit and still need a look. A test should pin down three things: the splash scene loads, the version label shows the `v`-prefixed bundle version, and the coroutine ends in the Login scene.